The date/time record that the date and time code builds and reads goes by several unclear names from module to module. Its fields have names like bpb, bpc and bpd, which give no hint that they hold year, month and day. Anyone reading the timestamp-to-date helper, the plot label code or the date/time element has to work out what each field means. Code that passes a value from one module to another has to deal with separately named types that describe the same thing. I want one clearly named record used everywhere, with fields named for year, month, day, hour, minute, second and milliseconds, and no change to behaviour.

The helper xrz takes a timestamp xwt, counted in nanoseconds since 1970-01-01, and turns it into .NET ticks with xwt/100L plus the ticks of that epoch. It builds a DateTime from those ticks and copies the year, month and day into a local record of type systimertc.Fqa, in the fields bpb, bpc and bpd. It then returns a deep copy of that record. The time of day is dropped and no zone conversion happens. None of that logic is the problem. The problem is that the record type is opaque. The same kind of record also turns up as Hxw in the plot code, Fjz in the date/time element and Gat in the visuelembase field gas, and everywhere the fields are bpb through bph.

I will move all of these onto one type, SystemTimeDateValues, whose fields are named Year, Month, Day, Hour, Minute, Second and Milliseconds. Another option is to keep the old types and add conversions or aliases between them. That would leave the unreadable names in place and add copying code that could drift out of sync, so a straight rename across every user is simpler and keeps the code easy to follow. In xrz this means changing the return type, the types of result and date, the three field assignments, and the cast applied to the result of __getDeepCopy.

The rename has to reach every place that uses these types. That includes rsy in the plot code and its stdout-free label builder, which reads all seven fields and masks each one to 16 bits. It also includes the date/time element's dateTime, sampleTime and timeRef locals and its stored wlq.wyf, and the gas field in visuelembase, whose hour check in the AM/PM logic now reads Hour. The alias lines that name the string formatters get readable targets at the same time. Any callers I have not checked yet still need a look, because a leftover old name will fail to compile and a missed cast would fail at runtime.

A test should check that xrz, given a timestamp for a known date, returns a SystemTimeDateValues whose Year, Month and Day match that date. It should also check that the hour and the other time fields stay at their defaults. The returned instance should not be the same object as the local one. The test should also confirm that __getDeepCopy on the new type returns that same type, so the casts succeed. The conversion itself stays as it is, so a midnight timestamp and one just before midnight should give the expected days.